In the sales customer account report screen, the F12 handlers for the four grids each keep the column-chooser dialog's result in a local called `rlt`. The button-rights setup keeps the export permission check in a local called `bl`. These short names say nothing about what they hold, so anyone reading the hide-column logic or the export-rights logic has to stop and work it out. Please give these locals descriptive names so the code reads plainly. Behaviour must not change: same dialogs, same column hiding, same export switching.

Each of the four grids has a key handler. On F12 it builds an `S_CMN_031` with that grid's hidden-column code: `SALESCUSTOMERSACCOUNTDGV` and the 1, 2 and 3 variants. It shows the dialog modally and keeps the return value in `rlt`. Only when that equals `DialogResult.OK` does it read `CurrentHideColumn` and `AllColumn` from the form. Separately, the rights setup makes `tsbtnSearch` visible from one button right. It then stores `IsHaveButtonRight("16080301")` in `bl`, and when that is false it turns off `IsExportFlag` on `dgvAccountDetail` and, per the comment, on the other grids too.

The only problem is readability. `rlt` and `bl` are throwaway abbreviations. `bl` in particular hides the fact that the value is the export permission, and the comment just below has to explain that. I'll rename `rlt` to `dialogResult` in all four handlers and `bl` to `hasExportRight`.

I considered folding the calls inline, for example testing `frm.ShowDialog() == DialogResult.OK` directly, or writing `if (!CommonLogic.Instance.IsHaveButtonRight(...))`. That would also drop the vague names. But a named local keeps the intent visible and makes a breakpoint on the value easy. It also keeps the change a pure rename with no shift in structure. I'm leaving `== false` as it is rather than switching to negation, for the same reason.

The rename has a few risks. `dialogResult` shares its spelling with the `DialogResult` type apart from case. C# is case-sensitive, so `dialogResult == DialogResult.OK` still resolves the right side to the enum. I should still check that no other local named `dialogResult` already exists in these handlers' scopes, because that would cause a redeclaration error. The same check applies to `hasExportRight` in the rights method. Every use of the old names sits in these same small blocks, so I need to confirm none is left over. Nothing outside the file should refer to these locals. There is no new behaviour to test. Building confirms the renames are complete. A quick manual check is enough: press F12 on each grid, confirm OK and Cancel still behave as before, and log in without right 16080301 to see that export is still disabled.